The dialog code under CrusadersGame.Dialogs (campaign select, campaign map, shop, admin) no longer resolves its references to the user singleton and to the console setting reliably. The bare name `UserData` can now mean something other than the user-data class in these files, and `GameUtils.GameSettings` is no longer the right way to reach the console flag. The game's dialogs need to build again and keep the same behaviour: the same adventure-status messages, event-token costs, shop sales, promotions and admin tools, all driven by the same user data and console detection.

In the campaign select details code, the start area reads `UserData.Instance.ObjectiveHandler.CurrentAdventure` to decide between "This is your current adventure!", "You have already completed this adventure" and the start button. The event-token cost reads `UserData.Instance.SpecialEvents.GetEvent(AdventureDef.EventID.Value)`. Console layout is gated on `GameUtils.GameSettings.IsConsole`. The same short `UserData.Instance` form is used throughout the campaign map, shop, shop item and admin dialogs. Inside the CrusadersGame.Dialogs namespaces the simple name `UserData` probably now binds to, or clashes with, some other `UserData` symbol reachable from there. That would leave the name ambiguous or pointing at the wrong thing. The console flag similarly seems to be reachable only as `GameSettings`. Exactly which symbols collide still needs a look when I build.

I could rename the conflicting symbol or add a using alias in each file. But the clash may not be ours to rename, and an alias adds a line per file that is easy to miss. Writing `CrusadersGame.User.UserData.Instance` in full at each use is verbose, but it is unambiguous wherever the code sits, and it is the form the admin dialog already uses for `CrusadersGame.SpecialEvent.SpecialEventHandler`. For the console check I use plain `GameSettings.IsConsole`, which should resolve through the file's existing usings. I need to confirm that it binds to the intended settings type and not to a same-named member.

Every dialog file that touches the singleton needs the same edit. That includes a few beyond the campaign, shop and admin ones I know about, so a search for the bare `UserData.Instance` across the dialogs is in order. None of this should change behaviour, and the null-check order around `CurrentAdventure` stays the same. The check that matters is a clean build. After that, a quick run-through should confirm the current-adventure message, event-token icons and counts, shop affordability, and the console start-button swap all still appear as before.